The random-name tables that load alliance names and player names are hard to read. Their serialization, parsing and JSON conversion code uses placeholder locals such as num, dictionary, list and list2, so a reader has to trace each use to learn whether a value is a per-row name count, a table row count, the raw JSON rows or one row's names. I want these locals to carry names that say what they hold, in both tables and consistently between them. Behaviour, wire format and error handling must not change.

RandAllianceNameTable has four paths that touch NameList. Serialize writes the id, then a count that is zero when NameList is null, then each string. Deserialize reads the id and the count, reuses or creates the list, and reads that many strings. Parser reads a row count, builds a Dictionary<int, TableBase> of that capacity, and deserializes each row keyed by its id. Converter casts jsonData to List<object>, treats each element as a list of names, sets id to the loop index, fills NameList with cast strings, and on an exception logs and skips the row. RandNameTable has the same structure.

The problem is only naming. In Serialize and Deserialize, num is the number of names in one row. In Parser, the same name num is the number of rows. In Converter, list and list2 sit next to each other with nothing to tell apart the outer JSON array from one row's name array. That is exactly where a maintainer could mix up which Count sizes which collection.

I will rename by role. The per-row name count becomes count. The table-level count in Parser becomes rowCount. The resulting dictionary becomes rows in both Parser and Converter. The outer JSON list becomes source, and a row's inner list becomes names. I thought about stronger names like nameCount for the per-row value. count is enough, though, because NameList on the same lines makes the meaning clear. I will also leave the local instance variable randAllianceNameTable as it is, since it is already descriptive and renaming it would only add noise.

Nothing else changes. The existing comments still hold. A null list serializes as zero and reads back empty, and a non-string element throws, so that row is skipped. The loop bounds stay strict less-than over the same counts. The dictionary capacities, keys and return values stay the same. The catch block is left alone. I will not try to fix the chance of a duplicate key in Parser or the unguarded cast of each row outside the try in Converter, since this is a readability change and not a behaviour change.

RandNameTable gets the same renames so the two tables keep reading the same way. Once one is cleaned up, a reader comparing them should not find gratuitous differences. Its comment about null lists is slightly shorter, and I will keep it as it is. Nothing outside these methods uses the locals, so no callers need to change.

Tests should treat this as a pure refactor. Round-trip a table with several names through Serialize and Deserialize and check the id and NameList match. Round-trip a null NameList and check it comes back as an empty list. Feed Parser a stream of multiple rows and check the keys. Check that Converter assigns ids by index, keeps string order, and skips a row containing a non-string element while still returning the other rows.